Two WPF tests in this class, the Materialsuche filter test and NewGroupDialogSelectsAndStoresTheKindId, each build their own STA thread by hand. Each one has its own captured-exception variable, try/catch, start, join and rethrow wrapped around the real assertions. The copies make the tests hard to read, and the next test that needs an STA thread would add a third copy. I want this plumbing to live in one shared place, so each test shows only its assertions. The behaviour must stay the same: the code still runs on an STA thread, and any failure still fails the test.

Both tests do the same thing today. They declare `Exception failure = null`, create a `Thread` whose body wraps the real test in try/catch and stores any exception in `failure`, set the apartment state to STA, start the thread and join it. In the search test, if `failure` is not null it is rethrown. The dialog test has the same opening, and its tail after `Start` probably joins and rethrows the same way. Only the body inside the try differs. That body is either the `find` lambda and its seven assertions, or the `NewGroup` dialog driven through reflection.

The cause is plain copy-and-paste. xUnit asserts throw, and an exception on a worker thread never reaches the test runner, so each test had to catch it and carry it back by hand. That is the part worth keeping in one place. I'll add a small private static helper in the test class that takes an `Action`. It runs the action on a new STA thread, catches any exception into a local, joins, and rethrows on the calling thread. Each test then passes its body as a lambda. The dialog test already holds the thread setup, so I can turn its tail into the helper. Its existing `SetApartmentState`/`Start` lines and the join-and-rethrow after them stay as they are, and only the body moves up into the test.

The code also suggests another route: mark these two tests `[WpfFact]` like their neighbours and drop the threads completely. I'm not taking it here. I don't know why these two were written with hand-made threads rather than the attribute. They may depend on running on a fresh thread without a dispatcher already set up, and switching would change behaviour I haven't checked. The helper keeps exactly what runs today and only removes the repetition.

Some details have to survive the move. `RegisterGerman()` and the catalogue read that produces `materials` stay on the calling thread, before the helper is called, just as they are now. The search lambda only captures `materials`, so nothing changes about which thread reads the catalogue. In the dialog test, the inner try/catch filters `TargetInvocationException` whose inner exception is `InvalidOperationException`, since WPF refuses to set `DialogResult` on a dialog that isn't shown modally. That catch moves into the lambda whole, so the expected exception is still swallowed inside the action and never reaches the helper's general catch. Any other exception, including a failed `Assert.Equal(8, dlg.Typ)`, still goes through the helper and is rethrown. The comments about id 29 being the 9th entry and Sonstige having id 8 go along with the code unchanged.

Nothing outside this file has to change for this. The helper is private to the test class, and no production code is touched. The Mono `Application.ExitThread` fix in the other test helper is separate work and doesn't depend on this.

For verification, the two tests themselves are the check. They should pass exactly as before, with the same expected material numbers ("Z1", "Z2", the empty results) and the same selected index and `Typ`. I also want to be sure the helper really passes failures through, since a helper that swallowed exceptions would make both tests pass silently. So I'll briefly flip one expectation and confirm the test goes red with the assertion message, then restore it.